Dragging one of the rotation handle's rings in the edit scene's custom parts window does nothing. The attach point never turns, and the orbit camera is never locked during the drag. The rings should respond to a press and drag, so that accessories can be rotated by hand.

The scene builder creates the "MainCamera" object with a Camera, UltimateOrbitCamera, FadeInAndFadeOutOnGUI and CameraMain, but never tags it. Camera.main looks cameras up by the "MainCamera" tag, so here it probably returns null. The rotation gizmo is being taught to hit-test its rings on screen through Camera.main. With no camera found, every render pass takes the path that ends any drag and returns early, so no drag can ever start. The fix is to tag the main camera when it is built. I could instead inject a camera reference into the gizmo, or reach it through GameMain. Tagging is simpler, though, and other code that uses Camera.main probably benefits too. "MainCamera" is a built-in tag, so no tag list needs updating. ThumCamera must stay untagged so that Camera.main resolves to the right camera.

The test should press on one ring diagonal, projected through Camera.main, and drag to the next diagonal. During the drag it should check that the orbit camera is disabled, and after release that it is enabled again. It should also check that the attach point's world rotation has turned 90° about the handle's forward axis. The fixture also needs the handle's gizmo placed on the handle itself.